The shared timing helper for tests always puts the first decoder crossing 40 seconds after the green flag. New tests of issued heats need to choose that offset themselves, and existing callers must keep today's timing without any edits.

Right now Time starts the session and then sets the first crossing at DateTime.UtcNow plus a fixed 40 seconds. From there it feeds crossings for each lap, with drivers taken in order of their numbers and spaced a second and a half apart. That fixed lead is baked into the timeline. A caller such as the new issued-heat fixture, which times two heats and later reads back laps and reports, cannot get a different gap between the green flag and the first crossing.

I'll add an optional lead parameter with a default of 40. Every current call site then keeps exactly the same timing and needs no change, and anyone who wants a different start can pass one. I'll note it in the summary comment. The lap and driver loops stay as they are. A test that passes a lead should check that the lap times it reads back line up with the chosen offset.